The user-levels menu opens its "created levels" and "downloaded levels" panels through the old horizontal slider controllers. Those lists should now be filled by the new scrolling list components. Both this menu and the user-level buttons need to call them, so both entry points show the same populated lists.

Right now UserLevels_BM holds a reference typed as SlidercreatelvlControlHorizontal. OpenCreatedLevels calls SlidercreatelvlControlHorizontal.mee.setCreatedItems(), and OpenDownloadedLevels calls SliderControlHorizontal.mee.setDownloadedItems(). The level lists are moving to scroll-based components, createlevelsscroll and downloadlevelsscroll. They keep the same static mee singleton and the same setCreatedItems and setDownloadedItems methods. That means the cleanest move is to retarget the calls and the serialized field type. I don't want to wrap or adapt the old slider classes. UserlvlBtns makes the same calls from its touch handlers, so it has to change too, or the two paths would populate different components.

Changing the field type to createlevelsscroll probably breaks the Inspector assignment of userCreatedLvlsScriptRef, so the prefab or scene needs re-wiring. mee is only set once the new components are active and initialised. A null mee at open time is the edge case to check. A test should confirm that opening each panel fills its list from the new component.